On the logon form's Change Password panel, filling in the user ID, old password and new password and pressing OK does not change the password. The form validates the input, stops the auto re-logon timer and logs the attempt, but the login server never receives any request. No reply ever arrives, so a user whose password is expiring cannot renew it from this screen. Pressing OK should send the password change request to the configured login server, so that its reply is processed the same way as other replies on the logon form.

In frmLogon's SubmitPassword path, the code builds the request into pbtLogonRequestArray and calls clsBALCommon.gobjclsFunction.StopTmrAutoReLogon. It appends progress notes to sbMsg, logs them under frmLogon:SubmitPassword, and then unhooks TC_INT_ORS_DOWN from mobjSocketLayer. Between building the array and logging, nothing writes the array to a socket. So the request is fully prepared and then dropped, and the handler for the server's answer never runs.

The fix is to hand pbtLogonRequestArray to this.mobjSocketLayer.MatrixOrsProxyConnect right after the timer is stopped and before the log entry is written. I want the form's own socket layer here, not some global connection and not a new socket opened just for this. The reply is expected to come back on that layer and raise TC_INT_PASSWD_CHANGE_RESP_Received, which the form already listens for. Sending on any other channel would leave that handler disconnected from the request. Stopping the auto re-logon timer first also still makes sense, since it keeps a re-logon attempt from competing with the change request. I am leaving the following TC_INT_ORS_DOWN unsubscribe alone and adding a short comment that says where the request goes and which event its reply raises.

The main edge case is that MatrixOrsProxyConnect probably opens the connection itself from ProxyServerAddress and ProxyPort, so whatever those globals hold at click time decides where the request goes. I have not re-checked how it reports a failed connect, or whether it throws or raises an event for one. That needs a look before I rely on it. If it can throw synchronously, the exception would surface inside SubmitPassword's existing flow, and I should confirm that path still leaves the form usable.

The test has to pin down the observable outcome: pressing OK opens a connection to the login server, and the first packet on it is a password change request. I start a TcpListener on loopback with port 0 and point ProxyServerAddress and ProxyPort at it. I set RegistryPublicKeyPath to the PublicKey.pem in the base directory and set LoginPassword and the login UserId, because building the request probably depends on them. I call the private toggleLogOn(false) to show the change password panel, fill txtChangePwdLogin, txtOldPassword, txtNewPassword and txtConfirmPassword, and click btnChangePwdOk. While waiting for the accept, I pump Application.DoEvents up to 250 times with a 20 ms sleep. Then I read an 8-byte header under a 5000 ms read timeout and assert that the Int16 at offset 6 equals TC_INT_SPEEDEX_PASSWD_CHANGE_REQ. I check the transcode rather than the whole payload so the test stays stable against encryption and layout details.

Cleanup matters because all of this is global state. Once the assert is done, I close the form's socket through mobjSocketLayer.mobjMartixSock so no reader thread lingers. In finally, I dispose the form, unsubscribe, dispose the thread context and stop the listener. I restore the proxy address, port, key path, password, user ID and ApplicationLogDirectory. Calling SetApplicationValues probably creates the DTWS035000 folder under LocalApplicationData, so I delete it only if it did not exist before the test.